The pirep submission screen no longer builds against the current HiFi_Util_Msg message dialog. The dialog's eButtonStyle and eMessageIcon enumerations now use a different, consistent set of member names, and the names this form still uses are not among them. The form needs to show the same three messages as before: a buttonless "Please Wait" notice while uploading, an OK-only "Pirep Accepted" confirmation, and an OK-only "Pirep Submit Error". Each should get a fitting icon, so the project compiles again and users see the same prompts.

NewPirep builds three HiFi_Util_Msg dialogs. The "Please Wait" one uses eButtonStyle.NoButtons and eMessageIcon.Wait. It is shown modeless and repainted by hand, because the retry loop blocks the message loop. The accepted dialog uses oneButtonOK with an Email icon, and the failure dialog uses oneButtonOK with Error. The enums now probably expose only a normalized set of members. Other forms are moving to OkOnly and None for buttons, and to msgProgress, msgInformation, msgExclamation and msgError for icons. So the names in this form no longer resolve.

I will map each use to its closest match in the new set and leave the behaviour around it alone. NoButtons becomes None and Wait becomes msgProgress, which matches the wait notice in Download_Control. Both oneButtonOK uses become OkOnly. Error becomes msgError. There is no email icon in the set other forms use, so the success message takes msgInformation. That fits an "accepted" notice, and it is the same choice the other success prompts make. I will not touch the Show/repaint handling, the retry loop, or the ShowDialog/Close/Dispose sequence, since the cause is only the renamed members.

Other files in the project also refer to the old names or to other moved identifiers. I still need to check them so the solution builds as a whole. As a check, the project should compile, and a manual submission should show a wait notice with no buttons and a progress icon. After that, depending on the result, one OK-only dialog should appear: the information icon on success, or the error icon on a network failure.